WebSocketConnection exposes its underlying socket through a property called SocketID, and its constructor parameter and backing field carry the same name. The value is a live System.Net.Sockets.Socket, not a number or handle, so the "ID" suffix misleads anyone reading calling code such as ws.SocketID.Close(). It suggests an identifier rather than the object you actually close, configure or send on. Callers and tests should reach the socket under a name that says plainly what it is. The sibling connection type used in the tests should be renamed the same way so the API reads consistently.

WebSocketConnection keeps the socket it was built with in a private field named socketID and hands it out through a read-only property SocketID. Every operation goes through one of those two names. The static Connect, Disconnect, Send, Receive and their callbacks call BeginConnect, EndConnect, Shutdown, BeginDisconnect, BeginSend, EndSend, BeginReceive and EndReceive on it. Both send paths lock on it. The connected check tests it for null and for Connected. So the name shows up across the whole class, and in callers like the tests that close the socket or set SendBufferSize on it.

Nothing is broken in behaviour. The problem is the name. SocketID reads like an integer or a handle, but what callers get back is the Socket object itself. In the tests, ws.SocketID.Close() and connection.SocketID.SendBufferSize look odd because you don't close an ID or set a buffer size on one. Since the field, the constructor parameter and the property all share the misleading name, I want to rename all three, to socket, socket and Socket, so the class reads truthfully inside and out.

I considered adding a Socket property next to SocketID and marking the old one obsolete. That would spare any outside callers a compile break. But these types live in a shared Common library whose callers I can find and update, and keeping two names for one thing is the kind of clutter I'm trying to remove. A clean rename is simpler. Any remaining caller of SocketID will fail to compile, which is exactly how I want stragglers found.

A property named Socket whose type is also Socket is legal in C#, the same as the familiar Color Color case. Inside the class, connection.Socket resolves to the member and the type still resolves where a type is expected, so I don't expect ambiguity. The class currently mixes direct field access (connection.socketID) and property access (connection.SocketID). I'll keep each site as it is and only change the name, so this stays a pure rename with no change in behaviour. In particular, both send methods must still lock on the same object, the socket instance, so concurrent senders stay serialized exactly as before.

Beyond this file, every place that reads SocketID has to follow. The tests that call Close on a WebSocketConnection's socket need updating. So does the test that sets SendBufferSize on a SocketConnection, which means SocketConnection's own SocketID property needs the same rename, probably with its backing field too, so both connection types agree. I still need a project-wide search for SocketID and socketID, including string-based uses like reflection or logging, to be sure nothing is left behind.

For tests I don't need new behaviour checks, since nothing functional changes. The existing tests should compile against the new names and keep passing. That covers the receive-timeout case that asserts Receive returns null and ReceiveError is set before closing through Socket, and the non-blocking send test that sizes the send buffer through Socket. If those pass unchanged apart from the member name, the rename has preserved connect, send, receive and close behaviour.